The Trimble AgGPS export fails when a field has no boundary list at all (Boundaries set to null) rather than an empty one. Such fields come from sources that have only flags or guidance lines. The same happens during merging of duplicate client/farm/field entries, and when splitting adaptive curve groups where Adaptives is null. Such fields should export like any other: their own folder under the client and farm, with their flags and lines written. Null collections should count as empty, and duplicates should still merge case-insensitively.

Today the export loop filters field.Boundaries with a null-conditional Where, so LBEx and LBIn become null when Boundaries is null. The next check, LBEx.Count > 0, then dereferences null and throws. Before that point, the merge that groups duplicate fields calls g.SelectMany(x => x.Boundaries) and the same for Headlands, ABLines, ABCurves, Adaptives and Flags. That throws as soon as any member of a group has a null collection. SplitGroupsIntoUniqueFields reads f.Adaptives.Count directly, so it fails the same way.

I treat null as empty at each of these points instead of forcing non-null collections on Field. Callers and deserialisers can set them to null, so the consumers should tolerate it. The export checks become LBEx?.Count > 0, which is false for null and so leaves hasEB and hasIB unset. The merge substitutes an empty list for each null collection, so the merged Field always has real lists. Splitting uses (f.Adaptives?.Count ?? 0) == 0 and passes the original field through unchanged, so its Adaptives stays null and is not swapped for an empty list.

Tests should pin this down. The split test gives the plain field Adaptives = null and expects a null count for it and the same instance back. The export test gives the case-variant duplicate null Boundaries, so the merge path is exercised. It also adds a separate "Open" field with null Boundaries and one flag, then checks that the farm folder holds both "Field" and "Open", in sorted order since directory order isn't guaranteed. It also checks that Open's PointFeature.shp has exactly one point and that the unnamed-client field still yields only one client folder.